The restore and factory-reset commands in the backup/restore view model stay enabled even when backup/restore is blocked. Users can then start a restore or a factory reset in a situation where that should not be allowed. Both commands should be unavailable whenever backup/restore is blocked.

Today the can-execute predicates of the restore command and of FactoryResetCommand check only IsBackupRestoreCapable and BackupRestoreFinished. So the buttons come back enabled as soon as the device is capable and no operation is running, even when IsBackupRestoreBlocked is true. The view model already tracks that blocked state, and the other command conditions probably respect it. These two predicates were simply missed.

The smallest fix is to require !IsBackupRestoreBlocked in both predicates, next to the existing checks. That is better than, say, returning early inside the execute lambdas: disabled buttons give the user clear feedback instead of failing silently. One edge case still needs a look. CommandBase only re-queries can-execute when something raises CanExecuteChanged, so I should confirm that changing IsBackupRestoreBlocked triggers that. A test should set the blocked flag with capable and finished both true, and assert that both commands report they cannot execute. It should also check they become executable again once the block is cleared.